The GPS bin-averaging step writes the "bad value" marker as a bare 99999.0 in every limit it builds for GPS altitude, latitude, longitude, wind speed and wind direction. The same marker is typed out by hand in the other binning routine, in the data model parsers and in the default limits. Nothing ties these copies together, so a change to the fill value could miss one of them and silently split the handling of missing data. Every place that means "missing data" should use one shared definition, and processing results should stay exactly the same as they are now.

In this routine, when radiosondeData.GPSAltitudeIndex is non-negative, I build a GPSRowTester and then run five binning calls. BinAverageColumn handles GPS altitude, latitude and wind speed. BinAverageAngleColumn handles longitude and wind direction. Each call gets a new GoodLimit made of a low bound, a high bound and a third argument, the bad value. The third argument is always the literal 99999.0. The bounds differ from call to call and carry real meaning, such as -1 to 100 for altitude and -360 to 720 for wind direction. The bad value means the same thing every time, yet it is retyped in each call.

That retyping is the problem. The same fill number also appears in the sibling binning routine, in the parameterless and single-value GoodLimit constructors, in the parsers that turn an exact 99999 into NaN, and in the check that tells the hygrometer hardware versions apart. If anyone ever changes the fill convention, each literal has to be found by hand. Missing one would make one path treat a value as data while another treats it as missing. I want one named value, STANDARD_ERROR_VALUE, that all of them refer to.

I am only swapping the third argument. A blanket search-and-replace of 99999 would also hit numbers that only look the same. The hygrometer pressure limit uses 99999 as a real upper bound, and the default constructor uses -99999.0 and 99999.0 as its range. Those are limits, not fill markers, so they keep their literals. In this file the bounds passed to each GoodLimit stay exactly as they are. So do the longitude wrap loop into (-180, 180] and the decision to leave wind direction unwrapped.

STANDARD_ERROR_VALUE probably lives in the same scope as GoodLimit, since the GoodLimit constructors refer to it without qualification. The data model classes reach it as FileHelper.STANDARD_ERROR_VALUE. This routine already names GoodLimit without qualification, so an unqualified reference should resolve here too. I still need to check how this class gets at FileHelper's members and make it compile. The constant must be a double equal to 99999, or at least compare equal to it. Otherwise the exact-equality checks in the parsers and in the hardware-version test would change behaviour. One detail: some call sites passed the integer 99999 and this one passes 99999.0. Both become the same double, so using one constant everywhere adds no difference.

The other sites change together: the sibling binning routine's five calls, the two GoodLimit constructors that set BadValue, the hygrometer limit setup, the NaN conversion in the two parsers, and the frost coverage check. After that I should search the project again for any remaining 99999 that is meant as a fill value rather than a bound.

Nothing observable should change, and the tests should show that. Over a fixed sounding that contains fill values, the altitude, latitude, longitude, wind speed and wind direction bins should match the current output exactly. A default GoodLimit should still report a BadValue of 99999. A parsed field holding exactly 99999 should still come back as NaN. A frost coverage reading of exactly 99999 should still give the HYGRO_2010_AVR version.